In the partial stocktake, anything a terminal scans on a shelf that has no snapshot rows is lost. An empty shelf is a typical case: a location marked finished where someone still found and scanned one Klocki. These scans never appear among the surplus articles, in the CSV export of counted quantities, or in the valuation totals and file. The surplus never reaches the stocktake documents either. Scans from every ordinary location of the warehouse being counted should show up as surplus, whether or not that location has snapshot rows. Otherwise real stock stays off the books.

Today `GetPositions` takes the distinct `LocalisationId` values of the snapshot rows and loads scans from `remanent_czesciowy_skan` only where `s.lok_id = any(@p0)`. A location reaches the scan list only if the snapshot has at least one row for it. A scan on a shelf the snapshot never covered, such as an empty shelf closed as finished, is dropped before the form sees it. Everything built on that list misses it: the `tvArtykulCzPlus` view, the CSV export and the valuation.

The snapshot is the wrong thing to filter on. It only says where stock was expected, and a scan counts wherever it was taken. So I'll widen the filter from "locations in the snapshot" to "locations in the same warehouse as the snapshot rows". I still derive the warehouse from the location ids already passed in, using a subquery on `lokalizacje`. That keeps the method's signature, so callers don't change. I'll also exclude consignment locations with `not l.komis`, because their goods are not ours to count. I considered passing the warehouse number in directly. The snapshot rows already pin it down, though, and with no snapshot rows the subquery finds no warehouse and returns nothing, the same as now. The doc comment needs to describe the new scope.

There are edge cases. Another branch's warehouse must stay out: a finished location W01 in warehouse 3 with its own scan should not appear in warehouse 2's surplus list. That holds as long as the snapshot rows passed in belong to warehouse 2 only, which is probably how the form loads them, but it needs a check. The closing path also needs care. Closing R01 and R04 should delete their scans and snapshot rows but leave W01's scan alone. R04's +1 Klocki should still net against R01's −3 in the stocktake document.

For the tests, I'll move R04 into the shared fixture as a finished location with no snapshot rows and one scan of Klocki, quantity 1, by admin. The surplus view should then list `R04|AB|200|AB200|Klocki|1|admin` after R01's Świeca. The "differences only" filter should keep both surplus rows. The export gains `R04;="200";1;`. In the valuation, the first two totals stay at 7 and 76.00 and the other two become 4 and 35.50. That is one more unit worth 20.00, and the file gets an R04 Klocki line showing 1 at 20.00.

The closing test used to insert its own R04 with a snapshot row of stock 0, which hid exactly this gap. I'll drop that setup and keep only W01. W01 gets a snapshot row and now also a scan of its own. At the start of that test I'll check that the surplus view shows R01 and R04 but not W01. After closing, one scan should remain (W01's), two snapshot rows, and statuses O O F.

The document assertion stays unchanged. Klocki still sums −3 from R01 and +1 from R04. It now comes through the scan-only R04 instead of a zero-stock snapshot row, which means the closing logic must handle locations without a snapshot. Whether closing reads scans through this same method or its own query is worth checking. If it uses its own query, the unchanged document values suggest that query already covers R04.